Several test classes each carry their own private copy of the same setup step: enter the world, show a named Level3 view, and run three frames before the test starts poking at it. The friend tests and the shop tests both define this identically. The duplication means any change to how a panel is opened in tests, such as the frame count or the view group, has to be made in several places and can drift. I want one shared way to start a run with a given Level3 panel open, used by all these tests, with no change in what they check.

Right now the friend test class has a private static helper, Open(name), that calls GameRun.InWorld(), then UIView.ShowView("Level3", name), then run.RunFrames(3), and returns the run. Every test in the class starts with `using var run = Open("好友")` or a sibling view name such as "好友_推荐" or "好友_搜索玩家". The shop test class has a byte-for-byte identical Open. The same sequence is probably useful to other test classes too.

The actual need is not a bug but duplication. Opening a panel "the way the UI graph or a menu opens it" is a fixture concern, and it belongs next to InWorld on GameRun itself. GameRun already owns entering the world and running frames, so a static method there that enters the world and shows a Level3 view is the natural home. I'll name it InWorldShowing(name) so the call site still reads as a description of the starting state.

I considered leaving a thin private Open in each class that forwards to the shared method. That keeps call sites shorter but still leaves a per-class helper to maintain. A shared base class for UI tests would also remove the duplication, but it would impose inheritance on test classes that otherwise don't need it. A static factory beside InWorld fits the existing pattern better, and calling GameRun.InWorldShowing directly makes it obvious where setup lives.

Behaviour must stay identical. The shared method has to do the same three steps in the same order, with the same "Level3" group and the same three frames. Several tests assert immediately that an OperationEvent was sent, for example "OperationEvent:好友_好友列表" and "OperationEvent:好友_备选推荐". Those requests are presumably issued when the view shows and during those frames, so shortening the frame count would break them. Because the helper lives in GameRun's file, I'll qualify UIView as Doozy.Engine.UI.UIView there rather than depend on that file's usings. The test files may then have an unused using for the UI namespace, which I should check and trim if nothing else needs it.

Beyond the friend tests, the shop tests get the same treatment: remove their Open and switch the 商城, 超级月卡 and 元宝变更记录 tests over. I should also search the test project for any other private Open copies with the same body and convert them. If some copy differs, say in frame count or view group, it should stay as it is rather than be forced onto the shared method.

No new test is needed, since this is a pure refactor. The existing assertions are what pin it down. The friend list still requests its list on open and counts online friends correctly. Recommendations and search still send the expected operations. The shop, monthly card and ingot history panels still request their data on show. If all of these pass unchanged after the switch, the shared setup is equivalent to the copies it replaces.